The custom popup menu code leaks resources. Every item icon that is drawn creates an image list that is never disposed. Every highlight change creates a Graphics object that is never released. The menu also stays hooked to the bar manager's highlighted-link event after it closes. Over long sessions this uses up GDI handles and leaves stale handlers firing. Both objects should be released promptly, and the closed menu should stop reacting to highlight changes.

At present, the icon drawing routine builds a new ImageList for each transparent bitmap, draws it with an offset that centres a 16-pixel icon vertically, and then abandons it. Manager_HighlightedLinkChanged passes base.SubControl.CreateGraphics() straight into UpdateTitles without ever disposing it. Both objects wrap native handles. Because highlight changes fire often while the mouse moves, this can exhaust GDI resources well before the finalizer runs. I'll wrap each in a using block. Caching a single ImageList is tempting, but the size and transparent colour change per bitmap, so a short-lived, disposed instance is simpler. Drawing stays the same; only the lifetime changes.

The cleanup method already clears _SubMenuControl and _ActiveTitleCaption left over from an earlier showing. It is probably the close or teardown path, so that is where I'll unsubscribe Manager_HighlightedLinkChanged. I still need to confirm where the handler is subscribed, probably on popup, so that each show adds it once and each close removes it. Removing a handler that was never added is harmless. A test should open and close the menu several times and check that a later highlight change does not call into the closed menu. It should also check that GDI handle counts stay flat while hovering.